The stopwatch form keeps its counters in fields with single-letter names: a for hundredths, b for seconds, c for minutes, and Q for the display scale factor. Anyone reading the counting and carry logic has to check the class comment to learn what each letter means. Other names in the form are already Hungarian words, such as sorszam and startstop. The counter fields should get descriptive Hungarian names that match that style. Behaviour, timing and display must stay exactly as they are, and the tests must keep passing.

Today the Stopper form stores hundredths in an instance double a, seconds and minutes in the static ints b and c, and the scale factor in the static double Q, which is 1.020. Each tick raises a until it reaches 97. It then carries into b, and b carries into c at 59. The catch-up loop compares (c * 60 + b) * 98 + a with the elapsed milliseconds times 98 / 1000. The logic works, but the letters say nothing, and the comments have to keep explaining them. I'm renaming them szazad, mp, perc and szorzo, to match sorszam, startstop and eltelt. This is a rename only. Types, static versus instance, and every comparison stay the same.

The catch is the test file. It does not go through a public API. It sets the private fields by reflection, through Set(field, value) and GetField with a name string. The compiler won't flag those strings, so if I leave them alone they stop matching the renamed fields and the tests that use them break. I need to update every Set call: StartAtHourLimit, the carry test that sets the watch to 10 seconds and then 10:59, and the lap test that sets 2:05. I also need to update the comments and the summary that mention a and Q. A search for other string references to these field names, in this file and elsewhere, would be worth doing.

I'm not changing any test expectations, because behaviour stays the same. The existing asserts keep pinning down the result: "00:00,99" for 97 scaled by szorzo, "00:11,00" after the seconds carry, and "11:00,00" after the minute carry. If those still pass with the new names, the rename held.